In the opening gauger page, the local variables for the gauger-name label and entry are called `tankLabel` and `tankEntry`. They hold the manual opening gauger name, not anything about a tank, so they mislead readers. Rename them to match what they hold, with no change in behaviour.

In `CreateViewAndBindings`, the page builds a `StyledLabel` whose text is the `T_OpeningGaugerName_TankPage` resource. It then builds a capitalizing `ExtendedEntry` bound to `OpeningGaugerFlowViewModel.ManualOpeningGaugerName` with the automation id `Ids.ManualGaugerEntry`. The locals are named `tankLabel` and `tankEntry`, probably taken from the resource key suffix or from a tank page. Anyone reading the method would expect a tank field. Renaming them to `gaugerNameLabel` and `gaugerNameEntry` makes the names match the binding and the automation id.

This is one of several similar misnamed-local cleanups across the codebase. I rename only the locals. The resource key, binding path, automation id and layout order stay exactly as they are, so UI tests that find the control by `ManualGaugerEntry` keep working. The variables are method-local, so nothing outside the method needs to change. No new test is needed. Existing tests should still find the entry and bind the name to the view model.